On the Import Proforma screen, leaving the registry number or bill of lading field empty makes the search fail silently. Any error, including a failed service call, is only written to debug output. Empty fields should be allowed, and any failure should show the user a clear message.

Right now `registryNumber.ToUpper()` and `blNumber.ToUpper()` throw a NullReferenceException when either field was never filled. The catch only calls Debug.WriteLine, so the user sees nothing. Failures inside the Task.Run body are worse. The ContinueWith lambda just hides the loading dialog and never looks at `result`, so a faulted task's exception is dropped before it can reach the catch. I make both upper-casings null-conditional, so an empty field is sent as null instead of throwing. In the continuation I still post HideLoading to the main thread first, then call `result.GetAwaiter().GetResult()`. That rethrows the original exception rather than an AggregateException. Assuming the chain is awaited, which I should confirm, the exception then reaches the catch.

I prefer this over checking `result.IsFaulted` and alerting from inside the continuation. That way one catch handles both the synchronous and the asynchronous errors. In that catch I add `ShowAlert("Something went wrong, please try again.", "Import Proforma")`. The other search view models need the same treatment with their own titles. The view model that builds ContainerRecordParams still calls `containerNumber.ToUpper()` without a null check, so there an empty field should surface through the new alert rather than be tolerated. A test should check three things: a null registry number no longer throws, a faulting service call still hides the loading dialog, and that failure then raises the alert.